The fire-circle test in RuleTests, AFireCircleBurnsOneObstacleAndIsPooledOnce, sets up its three knives and its fire by hand with a loop and repeated pool, position and activation calls. The same setup already exists as a helper further down the class that other tests use. The test should read as briefly as its neighbours and should set objects up the same way they do. It also needs to keep the same scenario and assertions, so that pooling fixes stay easy to check.

Right now AFireCircleBurnsOneObstacleAndIsPooledOnce computes a spot at the Panda's position plus (8, 4, 0). It then fills a three-element array of KNIFE_1 objects from PoolManager.Instance.GetPool, positions and activates each one, and does the same for a FIRE object. The static Place helper, defined lower in the class, does exactly that sequence for one object: GetPool by type, set the position to the Panda plus (x, y, 0) with y defaulting to 4, then SetActive(true). So the hand-written setup is a copy of Place with x = 8.

I'll rewrite the setup as three Place calls for KNIFE_1 at x = 8, collected with Enumerable.Range and Select into an array, plus one Place for FIRE at x = 8. That keeps the knives array, which the assertions need for counting active knives. The fire's return value is not needed. Each call reads the Panda's position after ToRun, just as the old single spot did, so all four objects still land at the same point. I should check that System.Linq is in scope for Range and Select. The test already uses Count with a predicate, so it probably is. ToArray matters: without it the lazy Select would run again on each enumeration and pull more objects from the pool.

I'll also move Place above this test and add a short comment saying what it does, since it is now the first test to use it. The assertions stay unchanged: two knives active and PoolFire holding one entry after "wait 0.02". They already pin down the behaviour, so no new test is needed.